Two things are wrong on the main form. A meter model without any analog outputs still shows every DAC calibration, DAC, PID and PID status group as usable, when they should all be greyed out as for any output the model lacks. Separately, the form does not release what it no longer needs: each new password attempt leaves its dialog alive, and every model change leaves the previous meter picture in memory, probably still holding its image file open. The wanted outcome is that zero outputs disables all four output groups and that replaced pictures and closed dialogs are released.

In setDAC the switch on numberOfChannels has a case 0 that sets Enabled to true on all twenty group boxes: the DacCal boxes 1 through 8, DAC1–4, PID1–4 and PIDStatus1–4. The cases for one to three outputs enable only the matching sets, and the summary says counts above 3 fall into the default and enable all four. So a model with no outputs ends up treated the same as one with four. That reads as a copy of the default branch that never got its values flipped. The fix is to set all twenty to false in case 0 and to update the summary so it says zero disables all four. I keep the explicit assignments instead of folding case 0 into some shared loop. The other cases are written the same explicit way, and a single-branch edit keeps the change easy to review.

The test I want picks a model whose code probably maps to no analog outputs, such as "00020000000". After choosing it, groupBoxDAC1 and groupBoxPID1 should be disabled. That pins down case 0 without touching the cases already covered by the existing one-to-three-output checks.

The password prompt is created and shown with ShowDialog on each attempt. A form shown modally is not disposed when it closes, so every attempt leaves a live form and its window resources behind until the finalizer gets to it. ShowDialog blocks until the dialog closes. The result is also read from the static FormPassword.unlocked rather than from the instance. So I can dispose passWord right after ShowDialog returns without changing which value the following check sees. The model dialog in the other startup path has the same pattern and gets the same treatment there.

For the meter picture, the code picks a file from the first letter of ModelNumber. It first looks in a Pictures folder beside the executable, then falls back to other locations, and assigns pictureBoxMeter.Image. The previous Image is simply overwritten. If it was loaded straight from a file, the file probably stays locked and the bitmap lingers. My plan is to capture pictureBoxMeter.Image into a local before the lookup and dispose it after all the branches have run, only if it is not null.

The risky edge is a path where no file is found and the box keeps showing the old image. Disposing that one would leave the PictureBox painting a dead image and throw on the next repaint. Before settling on this, I need to walk each branch and confirm that every outcome puts a different object into pictureBoxMeter.Image, or else limit the dispose to the case where the image actually changed. The first model selection, where there is no previous image, is covered by the null check. A test could switch models twice and check that the picture box still paints and that the earlier picture file can then be opened for writing.